The realm dialog's drawing code names many locals and tuple elements in Hangul or with vague single letters: the status tuple, the ping-range tuple, the server-count text, the ping label, and the ping column bounds `f` and its end marker. They are hard to read, search for and type for anyone who doesn't read Korean, and `f` reads like a font next to `hdrF` and `metaF`. Please give them clear English names, and do the same for the theme's `Bl` colour and a vague font-style local. Nothing on screen, including the Korean text in the UI, should change.

Right now `State` returns a tuple whose elements are named in Hangul, and `PingRange` does the same. The draw code deconstructs both into Hangul locals. The realm card builds the server-count string in a Hangul-named variable and the ping label in one that mixes a Latin `f` with a Hangul syllable. In the server table, the ping column starts at a float called `f` and ends at a Hangul-named bound. The comment above the column array even says "from f to the right edge". Nothing is broken, but this area is hard to maintain: the names can't be grepped or typed easily, and `f` sits next to `hdrF`, `metaF` and `rowF`, so it suggests a font rather than an x coordinate.

The fix is a rename and nothing more. The tuple elements become `Text` and `Color`, and the deconstructed locals take names that say what they hold: `stateText`/`stateColor` for a server's status and `pingText`/`pingColor` for a realm's range. The card strings become `countText` and `pingLabel`, and the column bounds become `pingX` and `pingEnd`. I'm keeping the existing `x` array for the other column starts rather than folding the ping start into it. Folding it in would also rename the load-bar and "none" width arithmetic and shift indices, which is more churn than a rename needs. The `Color Color` element name is fine in C#, because the element name and the `System.Drawing.Color` type don't collide inside a tuple type.

One thing must not change: the string arguments to `L.T`, such as "핑", "서버 {0}개", "원활" and "재는 중". Those are localization keys and visible text, not identifiers, so they stay exactly as they are. The Hangul section comment above the right-hand table is also not an identifier, and I'm leaving it. The comment that mentions `f` does need updating to name `pingX`, or it will point at a variable that no longer exists.

I need to get the arithmetic exactly right. `pingX` replaces `f` in several places: the load header width, the rail width `Math.Min(90, pingX - x[3] - 10)`, the "none" fallback width, and the ping cell, which starts at `pingX - 60` with width `pingEnd - pingX + 60`. If I miss one of these, the code still compiles only when a leftover name happens to resolve, while a swap of `pingX` with `pingEnd` would still compile. In this method no other `f` seems to be in scope, so a miss should show up as a build error. Tuple element names don't affect positional deconstruction, so I don't expect `State` or `PingRange` to have callers outside this dialog that break. I'll still search for any `.말`-style or `.값`-style member access before I'm done.

The same cleanup covers two small spots elsewhere. `Theme.Bl`, the old-bone colour, becomes `Theme.Bone`, and every reference has to move with it, at least the chat and news panel headers in MainForm. A project-wide search for `Theme.Bl` should come back empty before I finish. In the font loader, the `st2` local becomes `style`, and the Regular-or-Bold fallback logic stays as it is.

For testing, a clean build is the main check, since any missed rename fails to compile. Beyond that, the realm dialog should look the same as before. The server count, ping label and ping range should sit at the same offsets, the status dots and labels should keep their colours, the load rail should keep the same width, and the ping column should keep its right alignment with "measuring", "no reply" and "N ms" in place. A pixel comparison of the dialog and of the chat and news headers would confirm that nothing moved or changed colour.